Deleting a voter's choices by voter key is wrong now that choices are stored as one row per election. Today the delete treats the voter key as the whole primary key. Calling Delete with a voter key or a voter's model should remove all of that voter's choices rows, across every election.

Right now Delete(int ID) calls context.VoterChoicesTs.Find(ID), and a comment says the primary key is the voter key. That is no longer true. The key is the composite (VoterK, ElecK), and a voter can have one row per election. So Find with a single int no longer matches the key, and it would throw rather than remove any row. I want to query with Where(x => x.VoterK == ID), materialize the list, and RemoveRange it. I only call SaveChanges when the list is not empty, so the do-nothing path stays as it is. Delete(VoterChoicesModel) already forwards to the int overload by VoterK, so only its comment needs updating.

The interface summary, which still says "primary key", has to change with it. Tests should check two cases. First, after a voter has two election rows, Delete(voterK) leaves GetAsync for that voter empty. Second, Delete(model) does the same.